The DANFE/NFC-e print routine decides whether to print the "EMITIDA EM AMBIENTE DE HOMOLOGAÇÃO - SEM VALOR FISCAL" notice by casting the environment field to int and comparing it with a bare 2. Readers can't tell what 2 means, and the check silently breaks if the enum's values shift. The test-environment check should be stated in terms of the domain's environment enum, matching the cleanup of magic numbers elsewhere.

Right now the print-line builder checks `(int)ide.tpAmb == 2` to add the homologation warning under the protocol/contingency line. `tpAmb` is already typed as the environment enum, so casting it to int and comparing it with a literal only hides the intent. Related code is moving away from bare numbers too: `IniciaVenda` now compares `lcn_ambienteemissao` with `(int)TipoAmbiente.taProducao`, and the regime and payment checks use their enums. So I'll compare `ide.tpAmb` directly with `TipoAmbiente.taHomologacao`. That needs a `using MelbeTro.Domain.Enuns;` in this file. No cast is needed here because both sides are the same enum, unlike the config field, which is an int.

Behaviour should stay the same provided `taHomologacao` really has the value 2. That's worth confirming in the enum definition before relying on it. Any other value of `tpAmb` still skips the notice, exactly as before. A test should build an `ide` with `tpAmb` set to homologation and assert that the warning line is present, then set it to production and assert that the line is absent.